When a Drive is mapped to the BELVIVAN storage Drive, the registration status and the next-service PM kits are lost, because storage names those members differently. When a DS.MaterialCodeInstalled is loaded, LongLifeFan is never set from its stored description. Both directions should round-trip faithfully, so that saving and reloading a drive keeps its registration status, PM kits and long-life-fan flag.

The mapping from BELVIVAN.Data.Drive to Drive already renames members: RegStatusValue fills RegStatus, and NextPMKits fills NextServicePMKits. The opposite map, from Drive to BELVIVAN.Data.Drive, is a bare CreateMap, and the comment beside it says so. AutoMapper therefore matches those two members by name only, finds no match, and leaves RegStatusValue and NextPMKits unset when writing to storage. The fix is to give the outbound map the same two ForMember renames. The comment should then say the two maps mirror each other rather than describe the gap. I'm not using ReverseMap, because it would put the configuration in a different form from the rest of the profile. Explicit members keep it obvious.

For the DB-to-DC MaterialCodeInstalled map, the comment says LongLifeFan is stored as a fixed description, "9 year long life fan", plus a nine-year durability exception. So on load I set LongLifeFan from a case-insensitive comparison of DurabilityExceptionDescription against that text. An empty or null description yields false, and string.Equals handles null without throwing. I'm deciding from the description alone, not also checking the years value. The text must stay identical to whatever the write side uses, which still needs a look. Tests should pin down a Drive round trip that keeps RegStatus and NextServicePMKits. They should also check that LongLifeFan is true for that description in any casing and false for an empty or null one.